An IssueGuestCard request whose argument does not fit its field, such as building 300, currently makes deserialization throw, so the client gets no proper answer. Such requests should instead get the same IncorrectParameter state error that other invalid guest-card arguments already get.

Today the IssueGuestCard branch deserializes the message into TcpClientRequest<IssueGuestCardRequestArgs> and takes .args directly. Only after that does _CheckIssueGuestCardRequestArgs run, which is where bad parameters get turned into an IncorrectParameter answer. If a value cannot even be stored in its field, for example building 300 in a field that is probably byte-sized, the serializer throws before validation is reached. Where that exception ends up depends on the callers and still needs a look, but the client does not get the IncorrectParameter state error.

I'll wrap just the deserialization in a try/catch and return the serialized TcpServerAnswer.CreateStateError(ServiceResult.IncorrectParameter), so the reply matches the existing validation path. I keep the catch narrow around that one call, not around the whole switch, so real faults from card issuing still surface. Other request types with bounded fields probably need the same handling, and I'll check them. A test should send building 300 and expect the IncorrectParameter state answer, plus an in-range request that still passes.